The screen scale-factor code in ReadingMode casts operands that are already double to double, sometimes more than once. This clutters arithmetic that matters for layout. The expressions should be simplified so they read plainly, without changing any computed size on landscape or portrait screens.

In this window's sizing branch, sw and sh are computed by dividing SystemParameters.PrimaryScreenWidth or PrimaryScreenHeight by the 1366×768 design size, and each dividend is wrapped in a (double) cast. Those properties are already double, so dividing by the integer literals 1366 and 768 promotes the literal and gives floating-point division anyway. The casts change nothing. They only suggest that integer truncation is a risk when it is not. Integer division would only be a concern if both operands were integral, which is not the case here.

The portrait branch swaps axes, dividing height by 1366 and width by 768. That stays exactly as it is; only the casts go. The same redundant pattern appears in another file's static fields, reInit, the tile builder, and the icon sizing, so those are cleaned up in the same pass. A test should check that on a 1920×1080 screen sw is about 1.405 and sh is 1.40625, and that the portrait results match.